The settings panel code that builds the recording camera, remote prices, backup camera and remote strips cards uses short or misleading local names: `c` for the card, `sm` for the profile's JalleDor settings, `framing` for "the photo camera is tethered and not a webcam", and `own2` for the recording camera. This makes the cards hard to read and review. In one place a lambda parameter `c` sits next to the card `c`. I want these builders renamed so each name says what it holds, with no change to what any card shows or does.

The four builders follow the same pattern. Each one calls `AddCard` and keeps the result in `c`, then passes `c` to `AddCheckField`, `AddNotice`, `AddHint`, `AddGrid`, `AddSigningNotices`, `AddSwappedDesigns` and `Place`, or adds buttons straight to `c.Children`. Three of them also put `_profile.JalleDor` in `sm` and read or write `RemotePrices`, `PriceChanges`, `BackupCameraEnabled`, `BackupCamera` and `RemoteStrips` through it. Nothing in the lines explains `sm`, and a reader has to go back to the declaration to learn it is the JalleDor block.

The worst name is `framing` in `BuildRecordingCameraCard`. It is true when the photo camera's `Provider` is set and is not "webcam". In other words it means the camera is tethered, which is exactly what the comment above it and the warning text say. It has nothing to do with framing, and a reader could easily take `!rec.HasOwnCamera && framing` for a check on crop settings. I'll call it `tethered`.

`own2` exists because `own` is already used earlier in the method, in the pattern that works out the current choice for the combo. That pattern variable probably stays in scope for the rest of the method body, so the later `rec.Camera is { } …` can't reuse `own`. The fix is a distinct name that reads well, `ownCamera`, not another numbered one. `BuildRemotePrices` has one more trap. `sm.PriceChanges.GroupBy(c => c.Slot)` uses `c` as the lambda parameter while `c` is also the card just above it. Once the card becomes `card`, the lambda's `c` plainly means a change and can stay as it is.

I'm choosing a plain rename over pulling the repeated `_profile.JalleDor`/`AddCard` setup into a helper. A helper would change structure across four methods for little gain, while a rename leaves every call, condition and early return in the same order. Because of that, each card keeps its behaviour. The missing-camera notice still returns before the "Try it" button. The same-webcam hint still returns too. The price history still shows when remote prices are off. The backup camera checks still stop at the first problem. The card and notice texts are only re-indented or re-pointed at the new variable name and are otherwise the same. The one thing to watch is the `{price}` inside the remote prices description. It is a literal in an ordinary string, not an interpolated one, so it has to stay exactly as it is.

No other file needs to change. These are locals inside private methods, so the rename stays inside this file. I still need to check that every use is caught. That includes the `c.Children.Add` calls after the Try it button, the `Place(c, row, true)` in the history loop, and the `sm.PriceChanges.Remove(change)` inside the undo click handler, which captures the variable. If one is missed, the build either fails or, in the lambda case, binds to the wrong thing. I also have to make sure `card` and `jalleDor` don't collide with any other local in these methods. The `bc` pattern variable and `fields`, `grid`, `row` and `text` don't.

Since behaviour doesn't change, I don't need a new test. Whatever covers these cards now should still pass unchanged. If I added one, it would build the panel with a tethered photo camera and no own recording camera and expect the pause warning. Then it would build it with remote prices on, one change recorded, and expect the history row with its put-back button.